On the strategy provider list tabs, the search-by-name field only shows while it holds text, so there is no way to open it and start typing. Users should be able to open search from a toolbar button on the tab. The button should be visible only while search is closed, and closing search should both hide it and clear the text.

Right now `IsSearchVisible` is computed as `!string.IsNullOrEmpty(_searchText)`, and the `SearchText` setter raises a property change for it. Visibility is a side effect of the text, so an empty search box can never appear: you would need text to make it show, but the field you would type into is hidden. The tabs are gaining toolbar items. `StrategyProvidersTabViewModelBase` exposes a Search toolbar entry built from a command, and `ToolbarItemViewModel.IsVisible` is just `Command.CanExecute(null)`. So the search view model needs a command that opens search and whose can-execute reports whether search is currently closed.

I'll give `IsSearchVisible` its own backing field with a private setter, and drop the text-driven notification from `SearchText`. `ShowSearchCommand` sets it true, with `!IsSearchVisible` as its can-execute. `HideFilterCommand` clears the text and sets it false. I'm not deriving visibility from the text plus a flag, because an explicit state keeps an open, empty box stable. Clearing the text by hand now leaves search open, which is intended.

One thing still needs a look: whether `MobileCommand` re-raises `CanExecuteChanged` when the property flips. If it doesn't, the toolbar button may not reappear. Tests should pin down the following:
- show makes search visible and disables the command
- hide clears the text, hides search and re-enables the command
- typing no longer toggles visibility